The level-transition coroutine in TeleportToNextLevel keeps the HUD it will use in a local named `_hud`. That underscore-prefixed style reads like a private field and clashes with the project's naming of locals. Rename it to a clear local name that says this is the HUD actually in use. Behaviour must not change.

In TransitionScreen the coroutine starts from the serialized `hud`. When `G.ui` exists it takes `G.ui.game.hud` instead, picks the caption from `nextAge`, then yields on `DimScreen(text)`. In the branch that is not the old-man one, it teleports the player, calls `SetAge(nextAge)` and yields on `RevealScreen()`. The variable is called `_hud`, and an underscore prefix usually marks a field. Next to the real `hud` field that is easy to misread. I'm renaming it to `activeHud`, because the value is whichever HUD is active after the `G.ui` override. Pulling the override into a shared helper would also work, but that is a larger change than a naming fix needs.

PlayerHealth.DeathScreen has the same pattern, so I'm renaming its local there too to keep the two consistent. The work is purely mechanical. Every use of the local has to be updated, here the override assignment, the dim call and the reveal call, so nothing still refers to the old name. No test is needed beyond a compile check and a quick transition in play mode.